An automation rule that waits for another contract's train at a semaphore fires for any train that approaches that semaphore, including trains of unrelated contracts. The rule should act only when the train of the contract it watches approaches, and it should count as fired only for that train. Otherwise unrelated trains trigger its routing actions and use up its single firing.

At present, when a train approaches an auto semaphore, the loop goes over every other train. It calls SemaphoreApproachOtherCheck and then MarkFired for the OtherTrainAutoSemaphoreApproach type. MarkFired sets LastFiredFor on every automation of that type that has entries and is on this semaphore, so the automation's OtherTrain is never looked at. The matching in SemaphoreApproachOtherCheck also needs to compare OtherTrain with the approaching train's contract. Otherwise the bookkeeping here would mark rules whose actions never ran. That would silently stop them from firing later for the train they actually watch.

I add an optional approaching contract to MarkFired and keep the filter unchanged when it is null, so the existing callers for the train's own approach automations keep working. The loop passes train.Schedule.Contract. I need to check that Schedule is non-null at that point, and probably it is, given the surrounding flow. A test should set up a rule that watches one contract, run a train of a third contract up to the semaphore, and assert that nothing was allocated and the train stops at the semaphore.